Our test sessions do not start from a truly fresh app. Static state is only partly reset between sessions, and the app's folders and local SQLite database still point at the real documents location, so one test's registered accounts and files can leak into the next. We also have no convenient way for a test to drive a page: find a named view, tap a label that has a tap gesture, or press a toolbar item. We want every session to behave like a new process with its own documents folder and database, and tests that walk through screens such as registering a clinic and logging in.

Today ResetStatics closes ExecuteDB.connection_Local and then re-runs the type initializer of every non-generic type in the app assembly that has one. That misses static fields in types without an initializer, which keep whatever an earlier session left in them. It also recomputes PublicValue.var_PathClient_Folder and every path built from it against the real documents location, so all sessions share one database file. I want a snapshot of every static field that is neither a literal nor init-only, taken once the first time any session resets. That becomes the "pristine" state restored at each start. Being static, it is captured before any app code in the test run has changed those fields. Readonly fields are left out because they are not meant to change.

While restoring, any string value that begins with the pristine var_PathClient_Folder gets that prefix swapped for a Documents folder under the session's Dir. This moves the client folder and everything derived from it, including var_PathClientDB, into the session, and leaves other strings alone. If the pristine folder is an empty string, every string would match the prefix, so I skip the rewrite in that case. The restored connection_Local would be the stale object from the snapshot, so after restoring I make a new SqliteConnection on the rewritten var_PathClientDB. ResetStatics becomes an instance method because it needs Dir.

For driving pages I add Find, which looks up a name on the shown page and asserts its type. Tap sends a tap to every TapGestureRecognizer on a view, copying the list first in case a handler changes it. Toolbar activates a toolbar item by index through IMenuItemController. A test should register a clinic from the login page, check the success message and that the login page comes back, then check that a wrong password is rejected and the right one reaches the main screen with the user's login and name set.